In the behaviour-tree class BTBehaviourLibraryT19, several tick methods copy a freshly computed `behaveResult` into a second local, `result`, and switch on that copy instead. The copy adds nothing and makes the methods harder to read. The switches should use the original value directly, with tree behaviour exactly as before.

Four spots in BTBehaviourLibraryT19 share one pattern: `behaveResult` is computed, either from a Tick call selected by index or from `sender.TickAgent` for decorator 34, and then assigned to a new local `result` that the switch reads. `result` is never written again before the switch, so it is a pure alias. Switching on `behaveResult` directly gives the same branches: Success still calls the matching Reset or increments `idx1`/`idx4`, and the decorator-34 path still behaves as its comment describes. Removing the alias also stops four methods from declaring a `result` name for no reason.

Sibling tree classes such as BTBehaviourLibraryT3 and T35 have the same kind of alias, there over `resultTick` or `id`, and they get the same cleanup so all the trees read alike. I am not restructuring the switches or merging the methods, because the goal is readability only. There is no new logic to test. A test should confirm that each node still returns the same BehaveResult and triggers the same reset or index advance for Success and for the other results.